The Worker runs some tasks more often than it should. After `AbortCurrentTask`, or after the queue is cleared and a new task is added, the next task can end up scheduled twice in the timeline, so it runs at double rate. A task that clears the worker's queue and then reports itself done (returns a negative value) throws instead of leaving the worker idle. The worker should run each queued task exactly once per timeline tick, one task at a time. Aborting or clearing should never duplicate its scheduling, and emptying the queue from inside a task should be harmless.

Today `IsInTimeline` is just `tasks.Count > 0`, so it says nothing about whether an event is actually registered with `Timeline`. `AddTask` starts an event whenever the queue goes to one entry, and `StartNextTask` calls `Timeline.AddEvent(EventHandler)` whenever the queue is non-empty. Nothing checks whether the worker's current event is still pending. If the head is aborted, or the queue is cleared and refilled while the old event is still scheduled, a second `EventHandler` registration appears. The next task then runs once per event, so it runs twice as often. Separately, `OnTaskDonePrivate` calls `tasks.Peek()` unconditionally. When a task empties the queue and returns a negative value, that throws on an empty queue.

I could try to cancel the old event when aborting or clearing, but I don't want to depend on whether Timeline offers removal. The simpler invariant is that the worker owns at most one event. I'll make `IsInTimeline` a real flag with a private setter. `StartNextTask` sets it and registers only when it is not already set. `EventHandler` clears it on entry, because the timeline has taken the event out to run it. When the task returns a non-negative time, the handler sets the flag again and returns `time` to keep the event. The exception is when the flag is already set, meaning something during the callback started a fresh event. In that case the handler must not also reschedule itself, and probably falls through to returning a value that drops this event. With this, abort no longer starts a new event directly. The next task runs when the existing event comes due, so the doc comments on `AbortCurrentTask`, `EventHandler` and the class need updating.

For the empty-queue case, `OnTaskDonePrivate` should treat an empty queue as a null head. The existing head comparison then does nothing, and the worker stays idle. `IsWorkerIdle` and any other code that read `IsInTimeline` as "has tasks" still need a look under the new meaning.

A test should queue two tasks, step half a period, abort the head, then step several periods. It should assert that the first task ran once and the second ran once per tick, not twice. It should then clear the queue, add a task that clears the queue itself and returns -1, step, and assert the worker is idle without throwing.